When the map is built without the server and a photo has no slide page, the KML link and image source for that photo do not point to the photo's own local file in its real case. Both should be the photo's file URL, with the file name's case kept.

In the branch where neither a .html nor a .htm slide page exists, SlideURL is set to ConvPathToURL(HtmlPath), the server form of the image's URL. Later, when chkUseServer is unchecked, SlideURL is passed through ConvPathToLocalURL as if it were still a path. Probably that converts an already-converted server URL, so the link is wrong. PictPath, in the same local branch, is also lower-cased after conversion, so "IMG_A.jpg" becomes "img_a.jpg". That breaks on a case-sensitive file system and does not match the link.

I'll choose by chkUseServer at the point where the fallback is made. With the server, SlideURL is the server URL as before. Without it, SlideURL keeps the raw HtmlPath, so the local conversion that follows applies only once. I'll also drop the ToLower, so that PictPath and SlideURL both keep the file's own case. A test should turn the server off and delete slidePage.js. It should check that map.kml contains "file:///" plus the photo's path in its original case, both in the href and in the img src.